The alternate-address editing screen looks up every one of its views with a hard-coded integer resource ID. Examples are the toolbar, the alert text, the three address lines, suburb, state spinner, postcode, the static help text, and the save and delete buttons. These numbers mean nothing to a reader. They also break silently whenever the resource table is regenerated, leaving fields null with no build error. The view lookups should refer to the named resources, so the screen stays readable and the compiler catches mismatches. The same cleanup is wanted across the sibling claim screens.

Right now OnCreateView inflates the layout and then calls FindViewById seventeen times, each with a literal such as 2131362006 or 2131363612. It assigns the results to fields like toolbar, addressLine1_paragraph, spinner, postCodeEditText, saveButton and deleteButton. Nothing in the code ties those integers to the layout's declared IDs. Whether a lookup succeeds depends entirely on the generated resource table keeping exactly the same numbering. If an ID shifts after a resource is added or removed, FindViewById returns null at runtime. The problem then shows up far away, as a null reference when the field is first used, not at build time.

I'm replacing each literal with its Resource.Id member. For example, app_toolbar, top_message, the address_line_N_layout/edittext pairs, suburb_layout and suburb_edittext, state_spinner_layout and state_spinner, post_code_layout and post_code_edittext, and delete_alternate_address_help. The two action buttons become right_button for save and left_button for delete. Those names are less descriptive than the field names, but they are what the layout declares, so I'm keeping the mapping rather than renaming resources here. I'm not introducing a view-binding layer or a helper that walks IDs. Plain named constants are the smallest change that gives compile-time checking without altering how or when the views are resolved.

The substitution has to be exact. Each name must resolve to the same integer the literal held today, otherwise I'd quietly rewire a field to a different widget. The suburb pair is a good check: the same two IDs are used by the provider and pharmacy search screens for their postcode inputs. So the name looks odd there, but the lookup target is unchanged. I'm leaving the existing null guard around staticAddressTextView as is. That view apparently isn't present in every configuration, and the named lookup will still return null in that case. I'm also leaving the inflate call's layout literal alone in this pass and limiting the scope to view IDs. That layout ID probably deserves the same treatment later.

The same pattern appears in the sibling claim fragments: the email editor, the provider and pharmacy lookups, the contact-details getters, and the payment-frequency adapter. They should all move to Resource.Id names together, so the codebase doesn't end up half converted. For each I need to confirm the target name matches the old integer. This matters most where field names and resource names diverge. One example is the email screen's add button, which maps to email_cancel_button.

For tests, the key one inflates this fragment's layout and asserts every field ends up non-null. The exception is staticAddressTextView, which is allowed to be absent. A test should also confirm the save and delete buttons really are the right-hand and left-hand buttons, so a mis-mapped name fails loudly rather than swapping the actions.